The write methods in the MyProtoBuffer serializer use locals named num, num2, b2, b3, text, text2 and text3 for the member values they write. In a long file of nearly identical methods, it is hard to tell which field a local holds. A reviewer checking that, say, field 6 really gets additionalId has to trace back to the assignment each time. Each local should be named after the member it holds, the way timestamp and data already are, so every method reads plainly. Serialized output must stay byte-for-byte the same.

Each of these write methods first checks the value's subtype. It then copies each member into a local, skips the write when the local holds the default (0, 0L or null) unless it is the timestamp, which is always written, and otherwise writes a field header and the value. The locals for timestamp and data already carry their member names. The others are called num, num2, b2, b3, text, text2 and text3. The meaning of those names is unclear, and the numbering restarts in every method, so text in one method is userName and in another is message. The logic is fine. The naming is what makes these methods hard to audit against the field numbers and wire types.

The fix is to give each local the name of the member it reads. In NewBuildingAction that means buildingType, x and y. It also covers layoutIndex, and message in OutOfSyncMessage. ProtoSaveFile gets user, saveFileUser and versionNumber. ProtoSaveFileWithUserId gets userId, userName, versionNumber and additionalId. PublicDnsMessage gets publicDns, PushNotificationIDMessage gets pnId and newUserId, and Reconnect gets userName. Every use of a local within its method follows the new name: the default check and the Write call.

I could drop the locals and write value.buildingType directly in both the check and the call. That reads each member twice and moves away from the pattern the file already uses for timestamp and data. Keeping one local per member, read once, matches what is already there and keeps the change purely about names.

The main risk is a name collision. The new names must not shadow the parameters value and writer. They also must not clash with locals already in the same method. In the ProtoSaveFile and ProtoSaveFileWithUserId methods, data and timestamp are already taken, and none of the new names repeat them. versionNumber and userName appear in more than one method, but each lives in its own method scope, so that is fine. For NewBuildingAction, the short names x and y need a look at the rest of that method, past the timestamp write, to confirm nothing else there is already called x or y. The comments that talk about x and y, the zero-default rule and the int64 encoding stay as they are, and they read better once the code uses the same names.

Nothing outside these method bodies should need to change. The locals are private to each method. No field numbers, wire types, default checks or Write calls change. The comparisons against 0, 0L and null stay exactly as they are, and AppendExtensionData is still called last. I will confirm the file still builds and that no other part of the project depends on these local names, which it should not.

A test should pin down that the output does not change. For each affected type, I would serialize instances and compare the bytes with what the current code produces. One case has every member at its default, so fields are omitted and only the timestamp field is written where there is one. Another has every member set, including a negative userId and x and y at 255. A byte-for-byte match in both cases shows the rename left behavior untouched.